The On.RoR2 hook definitions for the settings console variables do not compile as they stand. SettingsConVars and several of its nested classes are declared in more than one file, but not every declaration is partial. Some hook and orig delegates, such as cctor, GetString, SetString and ctor for PpAOConVar and the top-level cctor pair, are declared in more than one place. Each delegate should be defined exactly once. The public event names, and the delegate names that mods write handlers against, must stay as they are, so existing add-ons keep working.

Right now this file declares part of On.RoR2.SettingsConVars. It declares the outer class as partial, and PpAOConVar is partial too, but PpGammaConVar and PpScreenDistortionConVar are plain static classes. Another file declares SettingsConVars and FpsMaxConVar without the partial modifier, and other nested types there, such as AnisotropicFilteringConVar, are in the same state. C# requires every declaration of a type split across files to carry partial. The outer class has at least two declarations and only one is partial, so the build fails before any duplicate-member check even runs.

Under that error is a second problem. The same delegates appear in more than one file. This file declares hook_cctor and orig_cctor directly on SettingsConVars. Inside PpAOConVar it declares hook_GetString, hook_SetString, hook_cctor, hook_ctor and the matching orig_ delegates. I expect copies of these in the other parts of the class, which would give duplicate-definition errors once the types merge. The FpsMaxConVar part in the other file is messier still. It holds private orig_GetString, orig_SetString and orig_ctor next to public GetStringOrig, SetStringOrig and CtorOrig, and its GetString, SetString and ctor hook_ delegates take the latter as their orig. Two parallel naming schemes for the same methods are a maintenance hazard, and they are easy to get wrong.

My plan is to make every declaration of these types partial and keep each delegate in one place only. In this file that means marking PpGammaConVar and PpScreenDistortionConVar partial. I drop the outer cctor pair and PpAOConVar's delegate block, and PpAOConVar keeps only its events. I could instead merge the nested classes into one file and drop partial. That would be a much bigger move across files, though, and the layout already relies on partial for SettingsConVars and PpAOConVar, so finishing that pattern is the smaller and more consistent fix. The sibling files get the same treatment. The SettingsConVars and FpsMaxConVar declarations become partial, FpsMaxConVar loses its private orig_ delegates and its hook_ delegates, WwiseLogEnabledConVar becomes partial and loses its trailing delegate block, and the NetLogLevelConVar part in the networking namespace sheds its duplicated delegate declarations.

Names are the main edge case. The PpAOConVar GetString event still passes global::On.RoR2.SettingsConVars.PpAOConVar.hook_GetString to HookEndpointManager.Add and Remove. That delegate, and orig_GetString, which it names, must still exist in some other part of the class with the same name and signature. I still need to confirm where each surviving definition lives. I also need to check that it keeps the parameter order orig, self, then the method's own parameters, and that it is public, because a public event cannot expose a less accessible delegate. The FpsMaxConVar case needs the same check. The events there have to end up referring to one agreed hook_ type, and any code that used the private orig_ names must move to whichever orig type survives.

Beyond the files already listed, I probably need to check every other nested ConVar class under SettingsConVars and AudioManager for the same missing partial modifier and for stray duplicates. The EditorBrowsable(Never) attributes and the doc comments should travel with the single surviving definition, not disappear, so IDE behaviour stays the same for mod authors.

A test should show that the project builds cleanly. It should also use reflection to pin the public surface: each settings class such as PpAOConVar, PpGammaConVar and FpsMaxConVar exposes exactly one public hook_ delegate per hooked member (GetString, SetString, ctor, cctor) and one orig_ or Orig type for it, with the expected parameter lists. A small round trip, subscribing and then unsubscribing a handler on PpAOConVar.GetString, would confirm the event still resolves the right game method.